The Match3 and Coconut mini-games don't look or behave like the other mini-games. Each builds its own bare camera, so neither gets the shared mini-game interface: no opening hint closable with "x", and no standard ending that returns the player to the jungle. Reached from their stands, both should open with the same hint, and on winning should play the usual end animation and go back to the jungle. In Coconut, the shared interface should appear at the same size on screen as elsewhere, even though that game works at a very small scale.

Today createMatch3 and createCoconut each call createMiniGameCamera. That helper makes a "Main Camera" tagged MainCamera and sets only its position, rotation and orthographic size: 384 at (0, 533, -500) for Match3, and 0.5 looking straight down from (0, 2, 0.3) for Coconut. Nothing else a mini-game needs is attached, which is why these two lack the hint and the common ending. The fix is to let both levels go through the common mini-game setup the other games probably use, which should supply Camera.main and its UI. Then I adjust that camera for each game instead of building a second one. Once nothing calls createMiniGameCamera, I delete it.

For Match3 I only move the camera to (0, 533, -1000). bigGem plays its end animation at (0, 533), the middle of the screen, and I expect pulling back to -1000 keeps the shared UI and that animation in front of the near plane. I don't set the orthographic size, so Match3 now relies on whatever the common setup uses. That needs a look to be sure the board still fits. Coconut is harder. DragCoconut works in hundredths of a unit, and the camera looks down at roughly 768 pixels per unit. The common UI is parented to the camera, so I scale the camera by 1/768 to bring those children back to their normal size on screen. I keep the position, rotation and size of 0.5, and lower nearClipPlane to 0.01 so the shrunken UI and the nearby coconuts aren't clipped. The AudioSource and CoconutAudioManager still go on this same camera object.

Tests should enter each game from its jungle stand, close the hint, and play to a win. For Match3, three lines of three should raise bigGem.point by 3 each time and show MiniGameEndAnimation, and the level should then return to SORT. For Coconut, dragging coconuts onto the target should break them and fill the water levels. A non-neighbour cell should be picked rather than swapped.